The helpers in Tools that read from and delete in the 64-bit HKLM registry open keys and never close them. Over a long session this leaks registry handles. getMillewinPath also misbehaves when the Millewin CLSID entries are missing: a null path can reach RemoveString instead of falling back to an empty path. Separately, the database connection check only reports "connected" when its query returns exactly 1, so a count above 1 is wrongly treated as not connected. Please make these helpers release every key they open, cope with missing entries, and accept any positive count.

Right now RemoveValueFromReg, getValueFromReg and getMillewinPath each call RegistryKey.OpenBaseKey for LocalMachine in the 64-bit view. They then reassign that same variable to the result of OpenSubKey. Once that happens the base key reference is gone and nobody can close it. getValueFromReg never closes the subkey either. getMillewinPath opens a second base key for its second lookup and closes nothing. RemoveValueFromReg closes the subkey but leaks the base. So every call leaves at least one handle open.

My fix is to keep the base key in its own variable, regBase, and use a working variable, regLMachine, for the subkey. I close the subkey once its value has been read, and I close regBase with a null-conditional at the end. In getMillewinPath I reuse regBase for the second lookup instead of opening a new base key. That leaves exactly one base handle per call. I considered rewriting everything with using blocks, which would be tidier. I keep the existing null-check structure instead so the shape of these methods stays familiar. One edge case I have to handle: if OpenSubKey returns null, regLMachine becomes null and I must not close it, but regBase still needs closing. That is why the final close sits outside the null checks.

getMillewinPath has one more gap. If the CLSID key exists but its default value is missing, GetValue returns null. The existing MillewinPath != null guard skips the second lookup in that case, but the null then flows straight into RemoveString. The same happens if the LocalServer32 value is absent. I coalesce to an empty string at the return so callers get "" rather than whatever RemoveString does with null. A related case: when the first subkey doesn't exist, MillewinPath stays "" and the second lookup runs with an empty CLSID. That simply yields null from OpenSubKey, which is harmless.

The connection check reads GetInt32(0) and compares it for equality with 1. I loosen that to >= 1 so a count greater than one still counts as connected. I still need to look at the query behind it to confirm a larger count is expected. Tests should check three things. Repeated calls must not grow the process handle count. getMillewinPath must return "" when the keys or values are missing. getValueFromReg must return defaultValue for an absent key. The connection check should be exercised with results of 0, 1 and 2.